When a circuit is switched on, every output it drives goes to 100 %, whatever level each load is configured for. A load set to 50 % is driven full on. Switching a circuit on (including switching on all circuits from the Control tab) should instead drive each of its outputs at the level configured for that load. An explicit PWM percentage should still apply to all of the circuit's outputs, and switching off should still bring them to zero.

Right now SendMessageCircuitOnOff passes a fixed level of 100 or 0 to SendCircuitCommand. That method gathers the circuit's load outputs into a list and calls SetCircuit with one level for all of them. The load's own configured level is never read, even though each tZoneCircuitOutputConfig carries it in bits 0–9 of m_VoltageData, in tenths of a percent. So a circuit with one load at 50 % and another at 100 % drives both to 100 %. I'll have SendCircuitCommand take a nullable percent: the PWM path passes its value, and on/off passes null. Each load then gets either that percent or (m_VoltageData & 0x3FF) / 10. Since the level now differs per output, SetCircuit has to take a map from output to level rather than one level plus a list. Keying a dictionary by output also merges duplicates, with the last load winning. That signature change ripples out. The config tool's DriveOutput probably needs to pass a single-entry map at 100. The stub network device probably needs to record per-output levels.

One open question is off. On/off passes null, so off also fills in configured levels, and I rely on the `on` flag to drive the outputs to zero. The stub and the real interface need a look to confirm that. Tests should pin down three things. "On" for all circuits drives outputs at 500 and 1000 to 50 and 100. "Off" zeroes both. A PWM of 40 overrides a configured 100 %.